An invoice entity (the one with Vendedor, Cajero and Lineas navigation properties, in the MileLio.Entities namespace) cannot carry the promotions that were applied to it. Code that builds or reads an invoice has no way to reach its applied promotions as a collection. Changes to that collection are also not tracked and not sent back for persistence. The invoice should expose its applied promotions as a self-tracking navigation collection that behaves like its existing Lineas collection. That means each promotion links back to the invoice, and additions and removals are recorded so they can be saved.

Today the invoice class defines a set of navigation properties: Vendedor, Cajero and the Lineas collection. ClearNavigationProperties nulls the references and clears Lineas. Lineas is the model to follow. Its getter lazily creates a TrackableCollection and subscribes a fixup handler to it. That handler sets each line's back-reference to the invoice. It starts tracking on new items and records additions and removals in the ChangeTracker. There is nothing comparable for applied promotions, so a PromocionAplicada can't be attached to its invoice through the graph.

I'll add a PromocionesAplicadas collection marked [DataMember], shaped exactly like Lineas, with a FixupPromocionesAplicadas handler. I'm keeping the same template shape on purpose, because the neighbouring entities are getting identical treatment: Producto gets ProductosEmpresa and the document entity gets ReimpresionesDocumentos. Hand-rolling something different here would break the pattern the change tracker and serializer rely on. The setter keeps the same guard. It throws InvalidOperationException when tracking is enabled and ManualPropertySet is false, and otherwise it rewires the CollectionChanged subscription and raises OnNavigationPropertyChanged unless ManualPropertySet is true. ClearNavigationProperties must also clear the new collection, so that clearing an invoice detaches its promotions too.

Edge cases follow the existing fixups. During deserialization the handler returns early, so back-references aren't rewritten while the graph is being rebuilt. On removal, Factura is only nulled if it still points at this invoice, so an item already moved to another invoice is not broken. New items start tracking only if they aren't already tracking.

Other work is needed outside this file. PromocionAplicada probably needs a Factura navigation property whose fixup adds the item to PromocionesAplicadas; that needs a look. The model and mapping must also expose the relationship. Tests should check four things. Adding a promotion sets its Factura to the invoice. With tracking on, an addition and a removal are each recorded under "PromocionesAplicadas". Assigning the collection while tracking throws. Clearing navigation properties empties the collection and nulls each item's Factura.